Each of the three test classes (TCP, tray and LorsaRel) has its own copy of the polling helper `Await`, and the copies disagree. The TCP tests give up after 100 tries while the others allow 200. I want one shared helper so that every suite waits the same way and the timeout only has to change in one place.

Today TcpTests has a private static `Await<T>` that calls the poll function up to 100 times, sleeps 50 ms between tries, and returns null if nothing arrives. That is about five seconds. TrayTests and the LorsaRel tests carry the same method with 200 tries. The TCP suite has simply drifted from the others, which can probably make it time out sooner under load. I'll create one internal static class holding a single `Await` with the 200-iteration loop, which is roughly ten seconds. Each test file then brings it in with `using static Poll;`, so call sites keep saying `Await(...)` and need no edits.

That also means deleting the private copies from all three classes. The alternative of a base test class would clash with the xUnit fixture constructors, and a static import keeps things lighter. In the LorsaRel tests the `System` and `System.Threading` usings become unused and can go. In this file I still need to check whether anything else depends on `System` or `Threading`. No new test is needed; the existing TCP tests should still pass and now tolerate the longer wait.